On the settings page, when a level-1 user opens or refreshes the device list, the pagination can carry over state from a previous list. When the list is empty, the next (>) and last-page buttons still try to move forward, and the page-number buttons show the wrong count. The list should start from a clean paging state, and the pager should stay put when there is nothing past the last page.

For a level-1 user, the load path calls GetSiteInfo and then GetDevices without resetting paging. So CurrentPage and the button group can keep values from before. The next-button branch (i == 3) and the last-page branch (i == 4) only bail out when CurrentPage == LastPage. If the device list is empty, LastPage is probably 0 while CurrentPage is 1 or higher. Equality then fails, and both buttons go on to compute a move past the end. I'll make both guards CurrentPage >= LastPage so they refuse to advance whenever the current page is at or beyond the last one. That is more robust than trying to make sure LastPage never drops below CurrentPage.

In the button-layout code, LastPage % 5 == 1 picks the single-button case for a partial final group. LastPage of 0 gives 0 % 5 == 0, so it falls to the all-five else branch and draws five buttons for an empty list. Adding LastPage == 0 to that condition makes an empty list show one button.

I'll also call ListPaginationReset before GetDevices. I should check that it resets CurrentPage and the button state the way these branches expect. Tests should cover an empty list (one button, and next/last do nothing) and a reload after having paged forward.